The city line symbol class carries dead weight that makes it harder to read and maintain. An empty finalizer makes every instance pay for finalization. Several Pens and a Matrix are created and disposed without ever being used. Redundant casts and temporaries clutter the arithmetic, there are no-op self-assignments, and one declaration is badly indented. Please clean this up so the class reads clearly and allocates only what it uses. Drawing, hit-testing and the header test must behave exactly as before. This is a tidy-up, not a behaviour change.

The class has accumulated leftovers. C_CityLineSymbol declares an empty destructor. In C# an empty destructor still registers every instance for finalization, so the object survives an extra garbage collection and the finalizer thread does pointless work. Nothing in it releases a resource, so I can drop it outright. The pen in the draw method is disposed explicitly, so nothing relies on finalization.

Next come the unused disposables. The draw method creates a System.Drawing.Drawing2D.Matrix named m, never uses it, and disposes it near the end. draw_fill_circle creates pen1 at width 1, draw_fill_triangle creates pen1 at width 2, and DrawSymbolFC creates dpen1. Each one is only ever disposed and is never passed to a drawing call. The actual drawing goes through SolidBrushs with FillPolygon, or through the separate penWidth integer. I can remove each creation together with its Dispose. I need to be careful that dpen1 is not used in the long body between those points, and I should search that whole body before deleting it. If any later drawing call uses dpen1, the removal would break the build, so the compiler will catch that.

The casts are harmless but noisy. In expressions like (float)(pts1.X + pts2.X) / 2, the operands are already float PointF coordinates, so the cast does nothing. In disToLine, dividing by (double)2 inside an outer (float) cast gives the same value as dividing by the int 2, because the dividend is already a double from Math.Sqrt. In disAlongLine, the numerator is built from float operands, so the leading (float) is redundant, and the divisor keeps its own (float) cast on Math.Sqrt. temp.X and temp.Y in the circle routine are computed from the float values pf1, len and cir_t, plus a Math.Cos that is already cast to float, so the outer cast adds nothing. I have to keep every cast that narrows from double, and the value of every expression must stay the same.

There are also small clarity fixes. TestFormatByHeader and distance each put a value into a local and then return it, so they can return the expression directly. In DrawSymbolFC, bez_p is set to null and then immediately reassigned, so the null assignment goes. In the line-offset helper, lx2 is just a copy of num and is never changed afterwards, so num can be used directly. The assignments ptxy[i].X = ptxy[i].X do nothing. The int nJType declaration sits at column zero inside the JingZhiFeng case and needs the normal indentation.

One thing I am deliberately not touching: in the draw method, the onMem shift setup and its restore must stay paired. I only remove m between them and leave the shift logic alone. Likewise, the buffer sizes for the circle and triangle polygons stay as they are. The comments document the budgets, up to 100 points and 40 points, and that bound logic is not part of this cleanup.

Beyond compiling cleanly, verification means checking behaviour. Selected should return the same result for clicks near and far from a segment, because disToLine and disAlongLine give the same numbers. The front symbols from the circle and triangle fills should produce the same polygon vertices for a fixed pair of points. A good test is a unit check comparing polygon points from known bpt1/bpt2 inputs against expected coordinates, plus a check of the hit-testing thresholds. Nothing outside this file should need to change.